After a sync run, the local tracking table NavexV2_custinvt ends up holding duplicate keys. Keys that were already known are written again whenever a chunk contains new rows. The local copy should hold each key once, so that later runs compare against an accurate set of what has already been sent.

In each sync loop, the code narrows the live chunk down to liveData, meaning the rows whose keys are not yet in localData. It sends only those rows to the client. But when inserted is greater than zero, it then runs insertQuery against the whole liveChunk. The comment there even admits that already-known keys are inserted again. So every key in the chunk that was already tracked gets a second local row. That is why the test currently expects 11, 13, 11, 13, 14 in NavexV2_custinvt.

The fix is to pass liveData instead of liveChunk to _local.Execute. I have to do this in all four places that share the pattern, including the InsertCustomer2 and InsertCustomer branches. I'll also rewrite the comment so it matches. I'm not adding a dedup pass or a distinct query on the local side, because liveData is already the exact set that was sent. The `inserted > 0` guard stays as it is, so a chunk the client doesn't accept is still retried on the next run. The test should pin the local table to exactly 11, 13, 14, with each key appearing once.